The effective band split text for a radio is wrong whenever the band start or end is not a whole number of MHz. A value like 136.5 MHz shows as "136.5.00000", with two decimal points. On systems whose culture uses a comma separator, it can also mix separators. Every value should show as MHz with exactly five decimals and a period, such as "136.50000", so the display reads correctly.

Right now the code divides frequencyBandStart and frequencyBandEnd by 1000000 to get MHz. It joins each result to the text ".00000" by plain string concatenation. The doubles are turned into text using the current culture's default formatting. A whole number like 50 works, since 50 becomes "50" and then "50.00000". A fractional value already has its own decimal part, though, so 136.5 becomes "136.5.00000". Under a culture with a comma decimal separator it would become something like "136,5.00000". The comment above the code even documents this broken output.

I plan to format each value with the "0.00000" format string and CultureInfo.InvariantCulture, and drop the appended suffix. That always gives exactly five decimals with a period, whatever the locale. This needs a using for System.Globalization. The end value needs parentheses around the division before ToString is called. I'm keeping the leading "0" for starts below 100 MHz. The zeroCompare check on the integer part of start/100 still decides this, so 50000000 still shows as "050.00000". I'll rewrite the comment to describe the new output.

Tests should check these cases: a whole-MHz start below 100 gives "050.00000"; a fractional value gives "136.50000"; values with more than five decimals are rounded to five; and the output is the same when the current culture is, say, de-DE.